Right now the timeline use case only hands back a PlayableDirector for an enum key. Callers who want to bind a runtime object (an Animator or a GameObject, say) to a track in that director's timeline must walk the outputs and match names on their own. I want the use case to accept a director key, a track or asset name and an object, and do the binding itself.

Today ITimelineUseCase exposes only GetPlayableDirector, which returns null when DataStore is null and otherwise defers to it. Anyone binding a scene object to a named track has to reach into playableAsset.outputs, compare each sourceObject's name and call SetGenericBinding, which leaks timeline internals into every caller. I'll put that loop behind a new interface method on TimelineUseCase. It reuses GetPlayableDirector to fetch the director, iterates outputs, skips entries whose sourceObject is null, and binds every output whose source name equals assetName. Binding every match rather than stopping at the first is deliberate, since more than one track can share a name.

The director can come back null, either because there is no DataStore or because the store has nothing for that key, and its playableAsset may also be null. Either case would throw. I need to decide whether to guard or let it fail loudly. Any other implementers of the interface will also need the new method, so that still needs a look. A test should check that only outputs with a matching name get bound and that null sources are skipped.